The headless boot harness currently stops at the camp. From there nothing can move on to the first battle. There is no battle scene to load, and AdvanceManager has no encounter-0 manager prefab it can load. The mission panel, the team presets and the home base are missing as well. The boot run should go from the camp through the mission panel's confirm, with encounter 0 and the first team chosen, and end up in a working first battle with cards dealt. It must log no errors along the way, so that the battle flow gets exercised end to end.

Today the scene builder registers Title, Entrance and Camp. BuildCamp builds the camera, land, grid, canvases, PlayerController and BuildManager, plus a SceneManagerCamp with a UITransitPanel child. The milestone reporter knows nothing past the camp states. When GameSceneManager is asked for the battle, it loads "Assets/Scenes/Main/" + EScene + ".unity", so sea_td has to exist as a registered scene. AdvanceManager resolves encounter 0 through its path list to a prefab it loads by path, so that prefab must be a registered asset. Neither exists, and the camp has no mission panel to start the transition from.

Most of the camp set is also what a battle needs. So I'll move the camp body into a shared level builder and make BuildCamp and a new BuildBattle both call it. I'll add WaveManager and a HomeBase, which carries BoxCollider2D and HPComponent alongside HomeBaseController, to the shared part. The mission panel resets the home base when a mission is confirmed, so the camp needs it too. The battle's SceneManagerBattle is built by one helper, used both for the scene object and for the registered prefab. The helper sets _thisScene to sea_td and a LevelWaveEnemyDict whose level 1 holds one LevelWaveEnemyPreset, created lazily and shared by both. Sharing the same preset instance lets SetupScene keep the scene's own manager instead of the prefab copy. The alternative, two separate presets, would probably make it replace or duplicate the manager.

The managers need prefab data they don't have yet. GameManager's InstantlySaveLoadValue<> fields are null on a bare template. I'll fill each null one reflectively, using the field name as its save key, SyncMode.Save, and a default start value, except homeBaseInitHeart which starts at 10 to match HomeBaseController's default. GameManager spawns through a PathologicalGames.SpawnPool, so I'll add a "Pool" child to its template. The home base asks UIManager for a slider, a craft progress bar and a hit indicator. Those prefabs need the children their components look up: bg/bar/info, DetailText/Bar/Image, and HitIcon/Arrow. The final data pieces are:
- AdvanceManager's encounter-0 path list pointing at the battle manager prefab;
- a warMaster team preset with ps_plsThunder and bd_arrowTower_i;
- a PlayerSkill entry in SkillManager for ps_plsThunder.

For the mission panel, I'll build UIMissionPanel inactive, with an AdvanceOptionsList CurveLayout and a ConfirmBtn. The button's onClick is wired to ConfirmTeam, standing in for the prefab's persistent listener. The test-facing ChooseFirstMission then acts as the player. It sets the private missionType to encounter and fetches the encounter MissionConfig from _missionConfigs. It then sets selectMission to index 0, adds warMaster to selectingTeams and invokes the button. Driving the real onClick, rather than calling into AdvanceManager directly, keeps the panel's confirm path under test. Reflection is needed because the list clicks that normally set this state aren't simulated.

BattleReady checks four things: SceneManager_TD is registered, loading is false, BuildManager exists, and it holds at least one in-hand card. Milestone checks it before CampReady, since a battle also satisfies parts of the camp condition. Edge cases: the GameManager fill only touches fields that are still null, so values set elsewhere survive. Also, loading ends before cards are dealt, so the card count is what marks the battle as really up.

The boot test should call ChooseFirstMission after the camp, step frames until BattleReady, and assert no logged errors. Error messages should include their stack traces so failures are readable. It should then pin down the following:
- the SceneManager_TD is a SceneManagerBattle;
- the active scene is sea_td;
- currentMission.advance is 0;
- the selected teams are warMaster only;
- bd_arrowTower_i is in hand;
- ps_plsThunder is in SkillManager's SkillList.